The AddCartToc endpoint of the tool WCF service has no test showing that adding a stock piece by barcode puts it in the store's cart exactly once. A regression could store duplicate cart rows or drop the item and nobody would notice. I want a test that pins down the success message, the single returned item, and the single stored row.

The other tests in this class set up a RunningProgramStore against the shared program, seed rows, post to an operation, and check the message and database state. AddCartToc has no such test. For this one the store needs a goods piece P-toc with barcode BC-toc, and an ERP_Product row for P-toc so product details such as name, gold type and weight probably resolve during the add. The request names the barcode twice, once in Barcodes and once in a GoodsList entry. That makes it the case where a double insert would show up if the handler walked both collections.

So the test should check three things: the message is "添加成功！", Data holds exactly one element, and counting TJ_WisdomStore_CartShop rows with Barcode 'BC-toc' gives 1. Going through the database is more direct than trusting the response alone. Using a fresh store id, "store-toc", keeps the test apart from the others that share program. No production code changes.